Trim unused surface from the Crowd Control connection and effect-instance API. CCEffectInstance carries a reference to its effect that nothing needs, and the client exposes an IsConnected property nobody relies on. Both add coupling and maintenance cost, so they should go.

When an effect request arrives, the client looks the effect up in effectsByID. It then enqueues effect.Trigger with a new CCEffectInstance(effect, request). The effect is therefore handed to the instance even though Trigger is already being called on that same effect. CCEffectInstance keeps it as an Effect property next to Request. That makes the instance point back at its owner with no clear purpose. Separately, IsConnected is a one-line pattern check on _socket.Connected that seems unused. I'm dropping the Effect property and the constructor parameter rather than leaving the property optional, so the instance is just request data.

Callers that read instance.Effect or client.IsConnected will stop compiling. I still need to search every effect subclass and any connection-status UI and move them onto the effect they already hold, or onto their own socket check. Tests should confirm that the triggered instance still carries the right Request, with its code and id, and that the Unavailable and Stop paths behave as before.